In CarPhysics, the local variables in the movement step and in UpdateWheels have names that say nothing about their purpose. The rotated world-space velocity is called "vector", and the running sum of wheel ground normals is called "zero". That makes the drift blending and the normal averaging harder to follow than they should be. Rename these locals to describe what they hold, with no change to behaviour, so the physics code reads plainly for whoever tunes or debugs it next.

Right now the movement step rotates relativeSpeed by t.rotation into a local called vector. It then lerps driftSpeed toward vector * sideGrip and sets move to vector plus driftSpeed. That local is the car's velocity in world space, so I'm calling it velocity. In UpdateWheels, zero starts at Vector3.zero and collects either hit.normal or Vector3.up for each wheel before going to carModel.SetWheelNormalMedia divided by 4. Its name describes only its starting value, not what it holds, so it becomes normals. I'm sticking to single-word names that match the surrounding style and leaving the math alone. This is a readability pass, and mixing in behaviour changes would make it harder to review. Other files are getting the same kind of rename at the same time, such as the tilt local in CarModelTransform, so the naming stays consistent across the car code.

One thing I'm deliberately not touching: the existing comment says the division by 4 ignores wheels.Length. Fixing that would change how the model tilts on cars with a different wheel count, so it deserves its own change rather than sitting inside a rename. Both identifiers are locals, so no callers, serialized fields or inspector values are affected. A test should only need to confirm that move, driftSpeed and the normal passed to SetWheelNormalMedia come out the same as before for identical inputs and raycast hits.